In the ticket editor, checking a payment terminal's status can throw, for example when a SmartPay terminal is set up with a cloud URL that is not a URL. The user then never gets a status. The exception's message should appear as the terminal status instead.

The ticket editor sets labTerminalStatus to "Checking the terminal..." and then awaits terminal.GetStatusAsync() directly. If that call throws, the exception probably escapes the async handler. It could take the editor down, and the label stays stuck on the checking text. One likely cause is a SmartPay terminal whose configured URL can't be parsed. I'll wrap the await in a try/catch. On failure I'll build a TerminalStatusResult with TerminalStatus.Unknown and the exception's message, so the existing code can show it through WithError and GetTerminalStatusText.

That reuse keeps the IsDisposed check and the SelectedTerminal check as they are, so a late failure still won't write to a disposed editor or overwrite a newer selection. Fixing GetStatusAsync itself is not enough. Settings saved before the new validation can still hold bad URLs, and other network or parse errors can happen too. The pairing button in the settings gets the same guard. Alongside it, the settings validation now refuses a SmartPay URL that is not well formed. A test should pin that message on an empty URL.